When loading the detailed serial/lot inventory listing, or the grouped-by-article listing, a failure in the data load has no defined way to reach the user. The grid setup just takes whatever comes back. I want load failures reported back as results, so the screen can tell the user something went wrong instead of failing silently or breaking.

Right now ILlistatInventariDetallatSerieLotFacade.LoadDataSourceAsync hands back a bare Task of IQueryable of ObtenirLlistatInventariDetallatSerieLotTabularRes. The controller's InitGridAsync feeds that straight into an EntityInstantFeedbackSource, and nothing in that path carries a success flag or a message. If the query setup fails, the controller can't tell. The grouped-articles facade has the same signature and the same gap, so both should change together.

I'll wrap the return in Result from MyApp.Common.Wrapper rather than let the facade throw, because a Result lets the controller branch on success and show the failure text. To do that, the controllers get an IAdsToastService injected and InitGridAsync gets a try block. The facade implementations need to build Result values, which still needs a look. Every caller of LoadDataSourceAsync has to unwrap the result, and DI must be able to resolve the toast service. A test should pin down that a failed Result from the facade leaves DataSource unset, raises a toast, and still clears the UI flags through SetUIFlags(false, …).